The output-order check in CheckOederFormat is hard to read. Its four booleans are called flag1 through flag4, so a reader has to trace each assignment to learn which selected item it stands for. Please give them descriptive names so the validity rule can be read directly. The check's behaviour must stay exactly as it is.

CheckOederFormat walks listBoxSelectItems.Items and sets one of four booleans for each match. flag1 is set when an item equals m_itemlist[0], which probably holds the point name. flag2, flag3 and flag4 are set when an item equals AppResources.GetLabelFirst(), GetLabelSecond() or GetLabelThird(). The order is valid under two conditions. When the point name is not deletable, the point name must be present and either both first and second labels or the third label. When m_PointNameDeletable is true, only the label part applies. With numbered names that rule is opaque, so I'm renaming them to hasPointName, hasFirstLabel, hasSecondLabel and hasThirdLabel, which mirror the resource getters.

This is a rename only. The comparisons, the loop, and the precedence in "a && b || c" stay as they are; I'm not adding parentheses, so nobody wonders whether the meaning changed. The variables are local to the method, so nothing else in the file needs updating. The method name's spelling is left alone because callers may depend on it. Existing tests, if any, should still pass. A useful one would assert each allowed and rejected combination for both values of m_PointNameDeletable.